When the player returns to the start, fuel-related state from the previous run can carry over. A pending scheduled fuel stop may still fire after the restart and cut fuel in the new run. Restarting should fully reset fuel handling so each run begins with normal fuel behaviour.

ReturnToStart resets the primary pointer's position and calls its Start. It then calls Start on PlayerStatsScript and NotOutOfFuel on LetaloScript. Calling Start again reinitialises the stats, but it does nothing about work already queued on that component. PlayerStatsScript probably schedules stopFuel through Invoke, and a pending invoke survives a manual Start call. It can then fire in the new run and stop fuel unexpectedly. Any fuel consumption still running also isn't explicitly halted before the re-init.

My plan is to call stopFuel directly first, so whatever fuel process is running ends cleanly. Then I call CancelInvoke("stopFuel") so the deferred call can't land later, and only after that call Start and NotOutOfFuel. The order matters: stopping and cancelling must come before Start, in case Start schedules anything of its own. I still need to check that stopFuel is public and safe to call when fuel isn't running. A test should restart while a stopFuel invoke is pending and confirm fuel keeps working in the new run.